The game's tests count frames to stand in for the game's updates, but with a fixed time step a slow machine runs a different number of updates per frame, so waits and timing checks behave differently from machine to machine. Also, a test that holds the save file locked cannot reuse the normal sign-in steps and has to repeat them by hand. Tests should be deterministic and share one sign-in path.

At the moment the test harness builds a Game1 with the default fixed time step. Under that setting, how many updates happen per drawn frame depends on how fast the machine draws, so Until and Frames budgets count something different on a slow host. One test already switches IsFixedTimeStep off around a message fade check and then back on. I'll turn it off once, in the harness constructor, so one frame always means one update everywhere, and take the per-test toggle out of that test. One knock-on effect: the credits test may now reach the Credit_Y check before the intro has finished. It should wait until player.Intro_Time equals Intro_Time_Target before sampling Credit_Y.

ToMenu currently presses Start, waits for the signed-in gamer, presses Start again if Press_Start asks for it, and then waits for DataLoaded, SaveGameRequested at zero and Title_Bright at zero. I'm moving the middle part into its own SignIn method so the locked-file test can call it without the final wait for DataLoaded, which would never come while the file is held. That test should then wait for the FILE LOAD ERROR text, Press_Start and Idle together, not assert Press_Start on its own afterwards, because the error and the prompt may not land in the same frame.